The village scene that holds the Dyurak gate has no dungeon entrance, so players can't reach the dungeons from there or come back to it. Its jump tip also never appears, because the tip object has nothing to detect the player walking into it. Both should work.

Right now this village scene builds the Dyurak gate and its lock, calls Village(2), and then sets up the story objects and the guard. Nothing in it places a DungeonEnterManager. The new dungeon setup has an entrance builder, DungeonEntrance(x). It sets out the blue-key box and the green and red gates on three points, 4 units apart. The green gate is also where the player comes back from a dungeon, so this village needs one. I am putting it at x -20, on the side away from the Dyurak gate at 38 and clear of the story objects near the origin. Whether that spot fits the village layout probably still needs a look.

The EventMessage_Jump tip is a bare object right now, with only its key set. The guard next to it gets a trigger BoxCollider2D and works. The Dyurak TipMsg is built the same way, with a trigger. So the jump tip needs a trigger collider too. I am keeping the object in a local so I can set the key and add the collider. A scene test should check two things: that a DungeonEnterManager with gate_Green is present, and that EventMessage_Jump carries a trigger collider.